The product data provider builds its transfer payload by creating an empty object and then setting each property one at a time. Newer data providers build theirs in a single initializer. The product provider should read the same way, with no change in behaviour.

Right now ProductDataProvider creates a CreateTransferModel before it awaits GetOperationTypeAsync. It then assigns OperationType, ErpPrimaryKey, ModelName ("Product"), Model (the product variant container) and ShopId line by line, and returns the result wrapped in ModelProvisionResult.Ready. The bundle and catalog price providers build their ShopifyTransferObject in one initializer. Mixing the two styles makes the providers harder to compare side by side. I'll move the construction below the operation-type lookup and fold the five assignments into an object initializer. The values and the single-element array passed to Ready stay as they are.

The only ordering difference is that the object is now created after the await instead of before it. That is probably harmless, assuming CreateTransferModel's constructor has no side effects. I should check that before relying on it. I'm deliberately not switching the type to ShopifyTransferObject, because that would change behaviour and belongs to a separate decision. An existing test of the product provider should keep passing unchanged. It should check that the payload carries the resolved operation type, the primary key, "Product" as the model name, the container and the shop id.